Opening a file that is not an infrared image currently goes wrong in unpredictable ways. `OpenImage` trusts the last four bytes as the header offset and trusts the header's sizes. A short file, a random file, or a damaged image ends in an exception partway through, or in garbage header values that later readers act on. Callers have no clean way to tell "this is not an image" apart from a successful open. `OpenImage` should instead report whether the file is a valid image. It should refuse files whose trailer, size or section lengths make no sense, so the viewer can reject them without crashing.

Today `OpenImage` sets the path and name, then reads four bytes at `FileLength - 4` and converts them with `BitConverter.ToInt32`. It uses that number directly as `nowdatanum` and marshals `File_Para_t` from there. After that it runs `possOldIRFile` to fill default zooms and moves past the header. Nothing checks any of these steps. A file shorter than four bytes fails on the trailer read. A trailer pointing past the end, or to a negative offset, fails inside `BytesToStruct`. A header with zero width or oversized section lengths is accepted and only causes trouble later, when a derived class reads the sections.

I want `OpenImage` to return a bool and return false as soon as the file cannot be one of these images. I prefer a return value to throwing. The derived reader already needs to say "not a .Hir" and reset its header, and a bool lets it do that by checking `base.OpenImage`. Exceptions from arbitrary user files are not the failure path callers should have to catch.

The checks go in order of what is needed to read safely. First, the file must hold at least a trailer plus one marshalled header, with the size taken from `Marshal.SizeOf` of `File_Para_t`. Second, the offset must be non-negative and leave room for the header before the trailer. Third, once the header is read, width and height must be non-zero and `IR_Data_Len` must cover at least `IR_Width * IR_Height * 2` bytes. The visible, sound, user and text lengths must not be negative. Finally, the header plus all sections must end at or before `length - 4`. I sum those in long so that large lengths cannot wrap around and pass the check. All of this runs before `possOldIRFile`, so a rejected file never gets defaults written into it. The derived class can then add its own exact check on `IR_Data_Len`.

Callers that ignored the old void result still compile, but each one probably needs a look to decide what to do on false. Tests should write small files with the byte-level helper and pin down each branch. A too-short file, a trailer out of range, zero width, and sections overrunning the trailer should each give false. A well-formed file should still give true with `nowdatanum` just past the header.